The attendance summary entity's pre/post event handler fields have unclear names such as imu, imv and imw. Nobody can tell which field belongs to the net early leave hours, login, logout or reason code hooks without tracing the code. Two chain-of-command calls also pass a null cast to XppPrePostArgs, which does not match how the other chained methods call the helper. I want readable handler names and consistent helper calls, so that extensions are easier to maintain and review. Behaviour must stay the same.

Right now the entity declares a row of public static XppPrePostDelegate fields named imu through inb. From the surrounding hooks, they probably pair up as pre and post handlers for four members: net early leave hours, login, logout and reason code. The names give no hint of this, so anyone wiring up a handler has to work out the mapping by hand. I'll rename them in order to pre/post names for each of those four members. The order matters: imu and imv are net early leave hours, imw and imx are login, imy and imz are logout, and ina and inb are reason code.

The second issue is in the chained branches that push onto the stacks from ioc() and ioe(). These call the helper methods knk and knl with (XppPrePostArgs)null. The related calls elsewhere, such as knm, InvokeLogin and InvokeDelayHours, pass a plain null, and knm takes a RALRANORAttendanceSummaryEntity instance. The cast looks mismatched with that pattern, so I'll pass null on its own. Before I do, I need to confirm that knk and knl each have only one overload. Otherwise a bare null could become ambiguous or bind to a different method. The push/pop and stack clean-up in the finally block stay as they are.

The fields are public, so every reference to imu through inb has to move to the new names. That covers wherever handlers get registered and wherever the pre/post wrappers invoke them. I still need to search the project for those references. As tests, the project must compile. A handler registered on each renamed field should still fire before and after its own member and not another one. The chained paths through knk and knl should still return the same values and leave their stacks balanced when they unwind.